The helper that builds argument-out-of-range exceptions is used in many places, including the connection window size, idle timeout, read and write timeout, and listen port setters here. Its current name, CreateArgumentOutOfRange, no longer matches how we want the exception factory's members named. Every call site should use the new name consistently, with no leftover callers of the old one. This matters for readability and so later work on the factory is not held up by two spellings. Validation rules, thrown exceptions and messages must stay exactly as they are.

Each setter in this file checks its value and throws through ExceptionFactory.CreateArgumentOutOfRange, passing a parameter-name string, the offending value and a message string from StringLookup. The connection window size rejects anything below 1024 * 1024 * 16 except the sentinels 0 and -1. The idle timeout does the same with a floor of 300. The read and write timeouts share a floor of 30, with the same two sentinels. The listen port rejects values below 1 or above 65535. None of this logic needs to change. Only the name of the factory method does.

I could keep the old name as a forwarding alias. That leaves two spellings for one thing and invites new code to pick either. Since the call sites are mechanical and numerous, I would rather switch them all in one pass. That includes the key-loader switch, IndentedTextWriter, the PKCS collection CopyTo check, the stream buffer checks, SingleByteEncoding and DeflateCompressor, as well as any further callers elsewhere in the project. The compiler will flag any caller I miss once the old name is gone. I keep the argument order and the string IDs untouched, so the exception type, parameter name and message should stay the same. I should still confirm that the renamed method builds the same exception the old one did.

Tests should pin down that behaviour is unchanged at the boundaries. A window size of 16777215 throws, while 16777216, 0 and -1 are accepted. The idle timeout throws at 299 and accepts 300. Read and write timeouts throw at 29 and at -2, and accept 30. The listen port throws at 0 and 65536 and accepts 1 and 65535. Each thrown case should keep the same exception type and parameter name as before.